Tidy up misspelled shared names and hard-coded lane counts in the note editor. Misspellings like `cuurentfilename` and `isBitNote` make the code hard to read and search. The literal 7 for lane loops should follow the configured lane count, so changing lanes does not silently break export or grid setup.

The export action takes its target name from fplayListContainer.cuurentfilename and writes into the "Level_1/" folder. Before writing, it loops `i < 7` and sorts each fnotecontainer.Rowninfo row in place. fnotecontainer's InitGridInfo and InitRowInfo also build exactly 7 lists. The lane count is therefore repeated as a magic number in several places. If it ever differs from GlobalData.LaneNum, rows are either skipped or indexed past the end. I'll loop to GlobalData.LaneNum everywhere, which ties export and initialisation to one definition.

The field rename to currentfilename has to reach every reader and writer: the file-open action, this export, the test scene's dump and the editor tests. The noteinfo isBitNote → isBeatNote rename likewise touches bSequence and the tests. These are pure renames and change no behaviour. Tests should still show the opened file name as "Demo.txt" and beat-note flags round-tripping. The rest of the project still needs a check for any remaining literal 7 or old names.